Rescanning an import from the peek tree stops halfway. After I confirm the report, it saves the scan time and deletes the records for files that are gone and for files that have changed on disk. New files are never imported, and changed files end up with no record at all, so the library loses sounds it still has on disk. When the rescan is committed, the new files and the changed files should be imported into the same import, with the import's drive-letter or drive-id setting kept. This should happen without the user going through the import window by hand.

OnRescan asks for confirmation, then classifies the database records against the disk on a worker and reports the counts. After a second confirmation it saves the scan time and deletes the missing and changed records. When that finishes, the scheduled main-thread callback only hides the wait dialog. By then the lists of new files and changed files (changedFiles is keyed by path) and the existing folders are already built, but nothing uses them. That is why changed sounds disappear and new ones never show up.

The import pipeline already supports rescans. ImportWindowViewModel has IsRescan and a NewFiles list, and ImportResults carries its own IsRescan flag. So I want to drive ImportBackgroundWorker with those rather than write a second importer. Inside the main-thread callback, and only when there are new or changed files, I clear the import window. I point its ImportItem at the library-tree node with this Id, taken from NodeTreeViewModel.Instance.Imports, and mark it as an existing, not new, import named Model.ImportName. I fill NewFiles with the new files plus the keys of changedFiles. The ImportResults gets the existing folders, with folder set to "Multiple Folders" when there is more than one folder. The import also has to keep its own drive mode. Model.useDriveId == 1 decides IsUseDriveLetters and IsUseHardDriveIds. Those are global options, so I save the previous values and restore them in RunWorkerCompleted, along with clearing the window again.

Edge cases. If nothing is new or changed, the import should not start. The folder choice reads results.ImportItems[0], which assumes existingFolders is not empty. That probably holds whenever files were found, but I need to check how existingFolders is filled. If the library node is missing, FirstOrDefault gives null, and I need to check how the worker handles a null ImportItem. The doc comment on OnRescan should also be updated to say that it now imports the new and changed files.

For the test, I set up an import of two files, backdate its scan time and file times, rewrite one file and add a third. Then I run the peek tree's RescanCommand with yes answers and wait until IsRescan is false and the import has three records. The filenames should be the changed file, the new file and the untouched one, each appearing once.